In the spin generator's Check method, the local variable that holds the seconds remaining in the current spin cycle is named Tshpassed. The name suggests elapsed time, but the value is really time left, and it goes negative once the cycle is overdue. Please give it a name that matches its meaning so the countdown and fill-bar logic read correctly. Behaviour must not change.

Check computes SpinsInitialeTime plus OnCycleTime, minus DateTime.Now, in total seconds. That value is the time left in the cycle, and the existing comment already says so, including that it turns negative when overdue. The variable is still called Tshpassed, which reads as "time passed" and is unclear beyond that. That clashes with how it is used. The `<= 0` test means the deadline is reached, and the fill amount is one minus the remaining fraction. Anyone reading 1 - (Tshpassed / OnCycleTime) would think the bar runs backwards. I'll rename it to SecondsLeft everywhere in the method: the TimeSpan conversion, the expiry condition, and both fill-amount assignments.

This is a pure rename. The arithmetic, the formatted string and the Collect call stay exactly as they are. The local is scoped to the method, so nothing else in the project needs updating. I'm deliberately leaving alone two things the comments point out: time spent past the deadline is not carried over when the clock restarts, and the format drops days for cycles longer than a day. Neither is part of this request. A test only needs to confirm that RemainingTime and fillAmount come out the same as before for a future, zero and past deadline.